When a NetBox proxy address and port are configured, the agent's file uploads still appear to go straight to the server and ignore the proxy. This applies to both the plain and the authenticated upload clients. Users behind a NetBox need every upload to go through the configured proxy like the rest of the traffic. Also, while files are transferred, per-parameter answers should reach only the API client that asked for them, not other connected clients.

The host built by `GarmeBex.Program.CreateHostBuilder` registers named HTTP clients. The upload clients `upload_api` and `upload_api_auth` probably get a primary handler that does not use the NetBox settings, so setting `NetBox:IP` and `NetBox:Port` has no effect on uploads. I'll make both named clients share the proxy-aware primary handler the other clients use. I won't patch each upload call site, because then the next client added could miss it again. That wiring needs a look in the host setup. The test builds a real host with `--NetBox:IP=127.0.0.1` and `--NetBox:Port=3128` and gets each handler through `IHttpMessageHandlerFactory`. Logging and other delegating handlers sit in front, so it walks `InnerHandler` down to the `HttpClientHandler`. It then asserts that `Proxy.GetProxy` for the agent's server URL returns `http://127.0.0.1:3128/`. Covering the auth variant matters, since its extra handler chain is where the setting is most likely to get lost.

In the existing file-transfer test I'm also adding a check on `_agent.Sent`. No message with `CommandName` equal to `HttpAnswerParam` should reach any connection other than `api-client`. This pins down that transfer answers go only to the requesting client. Separately, the folder monitoring code gets a `using System` so its catch clauses can use plain `Exception`. That is only a tidy-up.